The minute and second dropdowns in the time picker are broken. Their option labels pass through the month-name conversion, so they read like month names and not numbers, and both lists run up to 60, which is not a valid minute or second. Each should list plain numbers from 1 to 59 after the "Minute"/"Seconds" placeholder, so the picked time is always valid and readable.

Right now the minute and second loops in the time picker run from 1 through 60 inclusive. Each option's label comes from `i.ToString().ConvertMonthIntToString(true)`, a helper built for months. So the labels are probably month names or blanks, depending on how that helper handles values over 12. It looks like a copy from the date dropdowns that was never adapted. The option value is already the plain integer, and the selection check against `valMi`/`valSe` is correct, so only the label and the upper bound need to change. I'll make the label `i` itself and change the bound to `i < 60`. Zero stays covered by the placeholder option with value "0", so 0 through 59 are all reachable.

I could have added a separate minute formatter, but the plain number is the obvious label and matches the hour loop. A test should render the picker with a preselected minute such as "7" and pin down that the option reads `<option value='7' selected="selected">7</option>`. It should also check that 59 is present and that no option has value 60.